The relax-on-sofa test checks coins, dollars and XP, but it does not check which lifestyle meter the sofa raises. I want the test to confirm that relaxing on the sofa builds creativity and leaves intellect untouched. That way a regression in how activities map to lifestyle meters gets caught.

Right now the test runs a relax activity and then asserts only that NumCoins went up by one, that NumDollars grew and that personality.XP is above zero. Any lifestyle meter could change, or none at all, and the test would still pass. The sofa is meant to feed creativity rather than intellect, and nothing checks that. A mapping bug could credit the wrong meter without anyone noticing.

I'll index personality.LifeStyleMeter with the CharacterPersonality.LifestyleMeter enum values cast to int. That needs a using for Syriren.Simulation.Characters. I'll assert creativity is above zero and intellect is exactly zero right after the first relax, before energy is reset and the second relax starts, so the second run can't muddy the result. The exact-zero check assumes the meter starts at zero in this test setup, which is probably true for a fresh personality but worth a quick check. I'll use "greater than zero" for creativity so the test doesn't depend on the exact gain amount.